When tiles from a saved timelapse are stitched and rendered, the merged color tile is built from the live preview channel settings and the current camera resolution, not from what the tile actually contains. Tiles can then come out with wrong channels or a wrong size. Each merged tile should reflect only the channel images actually found for that tile, at the image's own resolution.

In the stitch rendering loop, for each tile I look up up to four channel files and load each one found into colorImage[nCh], counting them with ImageCount and remembering the last channel in ch1. When a merge happens, ClassFunctions.ImageMerge is called with CAMERA.CameraResolution and ((FormMain)Owner).m_TimelapseStatusInfo.m_PreviewMode. So the set of channels merged depends on the preview mode flags at render time, which may differ from what was recorded. Slots with no file may still be treated as active, and saved channels the preview mode doesn't select get dropped. The camera resolution can also differ from info.m_ImageResolution, which is what the draw rectangle already uses for tile placement.

I'll keep a per-tile bool array of four flags, set where each file loads successfully, and pass it to ImageMerge instead of the preview mode. I'll also pass info.m_ImageResolution. The array is created fresh for each tile so flags don't carry over between tiles. I still need to check that ImageMerge accepts a bool[] in that position, as m_PreviewMode probably is. A test should render a stitched tile with a subset of channels present while preview mode differs, and confirm that the output size equals the image resolution.